The generated C# is cluttered with redundant casts. Numbers get an explicit (decimal) cast before StringUtil.Str, and assignments to their own type get (short), (int) or (bool) casts. This makes the code harder to read and review. The casts should go, and every formatted string should come out exactly as it does today.

In this file the log message for a missing or access-restricted file builds the identifier text by casting AV17NumeroIdentificador to decimal, passing it to StringUtil.Str with width 8 and no decimals, and trimming the result. The cast is noise. I expect StringUtil.Str to take the numeric value as it is, so I only remove the cast and leave the width, decimals, Trim and message wording as they are. The same kind of cleanup runs through the related programs: status and installment formatting, year, month and day strings, printer status logging, a loop counter, and a boolean comparison.

The risk is overload resolution. If the variable's type has no matching Str overload, it would fail to compile, or pick a conversion that formats differently. I still need to check the declared type of AV17NumeroIdentificador. A test should run this path with a blank description and a known identifier, and confirm the logged text still shows the trimmed number with nothing padded or added.